In editor and non-Android builds the region is never set. The "view trailer" and "visit website" strings also come out of line by one region, because the string lists start at US while the enum starts at Unknown. Every region should get its own localized text. Unknown should fall back to the first entry.

In Awake, S_Region is only assigned through GetAndroidRegion on a device. In the editor, and on any other platform, DetermineRegion then runs on whatever S_Region already holds. The inspector field m_editorRegion is never used, so there is no way to test a region without a device. I am adding an else branch under the same preprocessor check that copies m_editorRegion into S_Region. That keeps Android untouched.

The two localized-string properties cast S_Region straight to an index into ViewTrailerStrings and VisitWebsiteStrings. The enum has Unknown before US, but the arrays start at US, so every region reads its neighbour's string. I am subtracting one rather than putting a dummy first entry in each array, because the arrays are probably filled in the inspector and would need editing in several places. The existing bounds check already sends Unknown, which now gives -1, and any out-of-range value to index 0, the US text. A test should cover US, the last region, and Unknown.